When a device changes several properties in one update, for example connection state and operating state together, only the last change is reported. Earlier changes are lost, so listeners miss updates. Every change made since the last reset should be reported together.

Today each setter on this device model (ConnectionState, OperatingState, CurrentAction) assigns MutationCode outright when its value changes. Setting ConnectionState and then OperatingState therefore leaves only OperatingState recorded, and whatever reads MutationCode never learns the connection changed. DeviceMutationCode is probably a [Flags] enum, so I'll OR each setter's flag into MutationCode instead of replacing it. That keeps every change without adding separate booleans or a list. CurrentAction still reports OperatingState, as it does now. I'm not changing that mapping here.

With accumulation, something has to clear MutationCode after consumers handle it, or flags pile up forever. I need to check where MutationCode is read and reset, and confirm the enum really has distinct power-of-two values and a zero None. A test should set two properties in a row and assert both flags are present, set a value equal to the current one and assert no flag is added, and confirm that a reset returns the code to None.